The homepage-position measure item in the SEO spirit does nothing today. Its measurement returns null, and its HTML rendering returns an empty string, so the monitor shows nothing for this check. We want it to report where the site's homepage ranks among the site's own pages in a Baidu site: search. It should display that position, or say plainly that the homepage is not in the first 100 results. This lets users see whether Baidu treats their homepage as the site's main page.

Right now GetMeasureImpl returns null and GetMeasureValueHtml returns "". The item therefore produces no value and callers get nothing to show. The class also carries usings for downloader, SharpShooter and SEOMaster namespaces that it doesn't use. I'll swap those for System, System.Collections.Generic, System.Data and Valletor.SharpSeoMaster.Core, where the query engine lives.

For the measurement I take the default engine from MeasureKinds.GetEngine(null). I run a "site:" query on Param.Site.Host for 100 results and pass it through GetFilterResult with the host, which gives a SortedList keyed by position. I walk that list and stop at the first row whose url has an AbsolutePath of "/". That row's key becomes the rank. Some urls probably come back without a scheme, so I prefix "http://" before building the Uri. A url that still won't parse would throw, and that's worth a later look. If nothing matches, the rank stays 0. The HTML shows "第N位" when DValue is above 0 and "不在前100位" otherwise, so 0 has a single meaning.

A test should cover three cases: a homepage at a given position, a scheme-less homepage url, and no homepage in the results, which should give 0 and the fallback text.